Under Mono, the tests that write files into the lowercased assembly folder do not clean up reliably. Depending on whether MONO_IOMAP maps the lowercased path onto the real folder, they can leave stray files or folders behind, or recursively delete a folder that other tests still use. Cleanup should remove exactly what a test wrote, in whichever tree it landed, and nothing more.

Today `LowerAppDir(out made)` guesses the topmost folder it is about to create by walking up with `Directory.Exists`. `Remove(made)` then deletes that folder recursively. That guess only holds if the lowercased twin and the real folder behave as separate paths. With MONO_IOMAP, existence checks and writes on the lowercased path can resolve to the real folder, so `made` may be null while the file sits in the real tree, or it may name a twin the file never reached. The Logger and SystemDebug tests probably compute the same `made`, so one test's recursive delete could wipe the other's file mid-run.

I'll drop `made` entirely. `Clean(file)` deletes the file under both the lowercased and the real path. Then it walks up both paths, deleting only folders that are empty and ignoring the IOException when one is not, until the two paths coincide. It never deletes recursively, so a shared or pre-existing folder survives unless it is left empty. Both tests switch to `Clean`. In the SystemDebug test I also move the file write inside the try, so a failure after writing still cleans up. A test should pin down that no file or emptied folder is left in either tree.